The interop wrappers for the stage reload interactor, its async state machine, and the framework interface that returns a bool and an item arrangement are hard to read. Field getters store a computed field address in a local called `value`. That clashes with the setter parameter of the same name and hides what is actually passed to boxing. Extra casts and a pointless alias clutter the pointer arithmetic. I want these accessors to read clearly, so that later reviews of field offsets and write barriers are easier. Nothing in runtime behaviour should change.

Each field getter in these wrappers does the same thing. It takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, adds the offset that `il2cpp_field_get_offset` reports for the field, and then either dereferences the result or passes it on. The reference fields (`_sceneTransitionViewsFactory`, `_reloadSceneTool`, `<>4__this`) read a pointer-sized slot and map zero to null. The `<>1__state` property reads and writes an int in place. The builder and awaiter properties pass the address itself to `il2cpp_value_box`. All of them keep that address in a local named `value`, and that is the part that misleads. In the builder and awaiter getters, `value` looks like the field's value being boxed, but it is really the field's address. In the reference getters it sits a few lines above a setter whose implicit parameter is also `value`, which means something quite different.

I'm renaming that local to `fieldAddress` everywhere it is used. That is the narrowest fix that makes the address-versus-contents distinction obvious at each use site. I considered pulling the offset arithmetic into a shared helper, since the same expression repeats in every accessor. I'm not doing that here. It would change the structure of wrappers that are otherwise uniform across the project, and the goal is readability inside the existing shape, not a new abstraction.

The same expressions carry casts that do nothing. The pointer returned by `Il2CppObjectBaseToPtrNotNull` and by `il2cpp_object_unbox` is already an `nint`, so wrapping it in `(nint)` before casting to `byte*` or `bool*` is redundant, and I drop it. The `(int)` cast on the field offset is also removable: C# pointer arithmetic on `byte*` accepts the integral type the offset call returns. I still need to check that return type. If it is unsigned, dropping the cast changes the operand type but not the result, because a real field offset is small and non-negative. In `GetItemArrangement` there is a local `item` that only copies `num` before the null check. I pass `num` straight to the `IItemArrangement` wrapper constructor and drop the copy.

The semantics have to stay exactly as they are, so the edge cases are the existing ones. A zero reference slot still maps to null rather than a wrapper around address zero. Setters still go through `il2cpp_gc_wbarrier_set_field`, with the target address computed from the same `objectPointer` plus offset, and they still pass `Il2CppObjectBaseToPtr(value)`, which yields zero for a null argument. The builder and awaiter getters still box a copy from the field address, so their results remain snapshots with no write-back. The bool method still reads its result from the unboxed payload after `RaiseExceptionIfNecessary` has run.

Nothing outside these accessors needs to change. The public names, signatures and the native info pointers they use stay as they are, so callers are unaffected. I'll keep the explanatory comments and only adjust wording if one refers to the old local name; none of them appear to.

Any test should pin down that behaviour is unchanged. Setting and then getting each reference field should return a wrapper around the same native pointer, and setting null should read back as null. Writing `<>1__state` and reading it back should return the same int. The builder and awaiter getters should return boxed values whose contents match the field. The bool-returning method should surface both true and false correctly. These checks guard against the cast cleanup accidentally altering an offset or pointer width.